The help manuals have no test coverage, and some of the screens that should show them cannot yet be exercised from the test scenes. Each affected screen needs to show its manual and let it be read to the end. That means the friends' ranking, daily missions, achievements, premium store, magic box, garage, garage disassembly, and the item, speed and time-attack waiting rooms. Where a screen has a help button, it should show the manual again. Entering a room that has no manual must not log "Failed StartTutorial_Manual". The time-attack manual must still start whichever order its records and the manual arrive in.

Today ZpTutorialSystem.StartTutorial_Manual loads a manual prefab by name and plays it page by page. Each page is a ZpTutorial_Manual_STEP holding tips, and a touch moves to the next page. Once a manual has been read it counts as cleared, and a cleared manual shows again only from its screen's help button. ZpWaitingRoom starts a manual for every room, using GetTutorialManualTypeFromGameMode. For a room without one, I expect that lookup yields END, and the call then fails. The tutorial system also holds back an unforced time-attack manual by clearing m_bEnableStartManual inside StartTutorial_Manual. Only the slot manager sets it free again, so the hold is tied to when the manual loads rather than to when the records are requested. If the records show before the manual starts, the flag is probably cleared after it should already have been released.

I want the hold to sit where the need for it arises. SetTimeAttackTrackID asks for the records, so it should hold the manual back through SetEnableStartManual at that point. StartTutorial_Manual then needs no time-attack special case. The release happens when the records have shown, and that is correct whether it comes before or after the manual starts. In the waiting room I will skip the call when the type is END instead of making StartTutorial_Manual tolerate END. That keeps the failure log meaningful for genuine misses, so the tests can assert it never appears.

The test scenes need the parts a manual uses. Every manual type except END gets a manual prefab, with pages built from its rows in c_TutorialManual and a "ManualTouch" button. The missions, achievements, ranking, disassembly and alchemy pop-ups each get a "ManualBtn", and the garage gets "GarageManualBtn". The mission tabs become a radio group that starts on the day tab, so the dialog opens in a real state.

For the tests I need three helpers. ReadManual waits until a manual is progressing and collects its pages ordered by m_nStep. For each page it waits for IsShowEnd and then taps ManualTouch until IsCompleted, because a tap before the tips have shown should not advance. After the last page it waits for the manual object to be destroyed and asserts IsClearManual for the type. Manual opens a screen and, when the manual appears at first open, reads it. If the screen has a help button it taps that and reads the manual again, then closes the screen and waits for the help button to disappear. The premium store shows its manual only from its help button, so for that case I wait for the button to appear instead of for a manual. The magic box gets no close lines, because it closes only after a box has been opened. ClearManuals deletes the "_<type>_" keys, and I call it at both the start and the end of each test, because these prefs outlive a test and would hide the first-open behaviour from the next one.

There are edge cases in the waiting rooms. The time-attack room is entered through the single-play button and has no help button. In that case the close step falls back to looking for m_btnShowManual. The item and speed rooms are entered through the multiplayer path, and they do have the button.

The existing friend-invite test enters an item room for the first time. The manual now shows there and closes the friend list. That test has to read the manual first and then clear the manuals again. Every new test should also assert that no "Failed StartTutorial_Manual" line was logged and that no exception occurred.